The DTM item code and its neighbouring classes carry noise that makes them harder to read and review. There are casts that do nothing, a second local that aliases the same delegates object, and local names that mislead: an array of CSV fields called "lines", a directory called a "name", temporaries with member-style "m_" prefixes, and single-letter or "tmp" names. I want these spots tidied so the code says what it means. Behaviour must stay exactly the same, because this code drives device reads and writes and configuration loading.

In GetItemInfos, Read and Write, the business object is fetched with "BOModule as BaseBo". If BOModule is already typed as BaseBo, which I believe it is but will confirm on the property before relying on it, the "as" is a no-op that suggests a conversion that can never fail. The null check in GetItemInfos still matters, because BOModule itself may be null, so it stays. Plain assignment then behaves exactly like the cast. If the property turns out to be declared as a base type, the assignment will not compile, and I will know at once.

In Write, the value parsed from the item XML is built with an explicit (Object) cast around the "number ?? string" attribute lookup. The conditional already yields a string or null, and that assigns to Object without help. I have to be careful about precedence. Null-coalescing binds tighter than the conditional operator, so without the parentheses and cast it still reads as data-not-null, then number-or-string, else null. The variable stays declared as Object, so passing it by ref to PreValidateGUIValue is unaffected. The same cast is redundant in the CSV import, where a string field is assigned to an Object.

The rest is renaming only, with no logic touched. strLines becomes strFields, strConfName becomes strConfDir, the m_-prefixed locals lose the prefix, c becomes oldEnabledCounter and tmp becomes ex. The duplicated delegates2 is dropped in favour of the existing delegates local, since both read DTMModule.Delegates. Tests should show that Read and Write produce the same XML as before. Write should pick the number attribute when it is present, fall back to the string attribute, give null when no data element matches, and still report "No write access" for read-only items.